Nearly every assertion in the battle code passes the same boilerplate message, "Assert failed.", to Util.Assert. The string adds nothing to a failure report and clutters every call site. Assertion calls should state only the condition being checked. A failing assertion must still report and behave as it does now, and no checked condition should change.

Today each check passes the literal "Assert failed." as a second argument to Util.Assert. Examples include the non-negative upgrade value and the non-null tile found under the hammer in Hammer, the hero-team check before the monster sweep, and many similar checks in BattleObjMgr, CharAniMgr, CharDamageEffect, RosePollen and others. The message never varies, so it carries no information. I am not writing a distinct, useful message for each call, because most of these conditions already say what went wrong, and a stack trace points to the call site anyway.

I strip the second argument everywhere and leave each condition exactly as it is. Util.Assert itself still needs a look. It has to accept the condition alone, through an overload or a default message, and a failure should probably still report the same text so logs stay readable. I also need to search the rest of the project for any remaining two-argument calls with this string. I have to keep calls like Util.Assert(false) in the unreachable branches, because those still need to fire. A test should confirm that a false condition still triggers the same failure as before and that a true one stays silent.